When the host boots the program, each scene's panel gets created without the serialized setup its scene file would have supplied before Awake. That setup includes child objects, field references, array lengths and values. Because of this, screens like the battery editor fail or come up incomplete, and the main scene has no window manager for the battery runner to set up. It should be possible to build a battery in the editor, save it, and run its stages into the battery log entirely through the host's commands, so that end-to-end tests can exercise the real program flow.

Right now Boot installs the Player and registers every (scene, panel) pair in Scenes with SceneTable.Register, passing only the panel type found by FindPanelType. It then builds a "Main" GameObject with a RectTransform, an EventSystem and the MenuManager. A panel added this way starts Awake with default fields. Anything the code expects the scene file to have wired is missing, such as the battery editor's batteryStageScrollArea sitting inside a ScrollRect's viewport and content. The main scene also lacks the window manager that the battery runner probably looks up and configures for each battery.

My plan is to give Register an optional per-scene setup callback, an Action<Component> applied to the panel before Awake, and to collect those callbacks in a dictionary keyed by scene name. Scenes span many task groups: battery, cognitive, math, ACT, auditory, vision and pod. Putting all of them in one file would make it huge. So I'll make ProgramHost partial and declare one partial method per group, with each group's file filling in its scenes. A partial method with no implementation compiles away, so groups that need nothing cost nothing. Scenes without an entry simply get a null setup from TryGetValue. For the window manager, the type ACT.Utility.WindowManager is internal to the app, so I'll fetch it through MenuManager's assembly with GetType and add it to Main before MenuManager. If that name lookup returns null, AddComponent probably fails loudly, and that is acceptable.

Setups need two small helpers. SetField sets a serialized field by name, walking up base types and including non-public fields such as ScrollRect's m_Content. It throws when the name is missing, so a typo shows up at once instead of silently doing nothing. Child creates a named child that has a RectTransform, parented without keeping world position. The battery editor setup then builds the scroll view, a Viewport, and a content object with a VerticalLayoutGroup, and points the panel's batteryStageScrollArea at the content. SceneTable.Register still needs to accept the new argument and run it at the right moment. That belongs in its own file and needs a look.

Tests should boot through a session that sets PROGRAM_DATA to a temporary folder and resets the Player on both entry and exit. One test should check that the program opens on the settings screen and that continuing leads to the title screen. Another should walk the editor round trip: add an Instructions stage and a Script stage, save as "Walk", confirm, run, and see "Hello there" on the instructions screen. After continuing, Batteries/Walk.json should exist, and the newest battery log should hold both the Instructions entry and the Script entry with "done":7. Finally the editor's runButton should be back on screen.